In this dialog the OK button is also set up as the cancel action. Pressing Escape or clicking OK closes the form with DialogResult.Cancel, so the caller cannot tell confirmation from cancellation and treats a confirmed entry as aborted. OK should only confirm, and it should not double as the cancel action.

Right now the designer code sets buttonOk.DialogResult to Cancel and also sets the form's CancelButton to buttonOk, while the same button is the AcceptButton. Clicking OK closes the dialog with a Cancel result, and Escape acts like clicking OK. That is the wrong way around for a button meant to confirm. A buttonAbbrechen already exists on the form and is the natural cancel action. I'm taking both Cancel settings off buttonOk and adding nothing new to the designer. The button's click handler probably sets DialogResult.OK or closes the form itself. That still needs a look, because without the designer setting, clicking OK may no longer close the dialog at all.

Whether buttonAbbrechen should become the form's CancelButton, or get its own Cancel result, also needs checking. Otherwise Escape may do nothing. buttonOk stays disabled by default and remains the AcceptButton. A test should check two things: confirming returns OK from ShowDialog, and aborting or pressing Escape never returns OK.